The tone generator roles are wired wrong. ToneA is set up only as the FSK generator, and nothing marks it as the AM carrier, so AM setup has no generator playing that role. ToneA should carry both FSK and the AM carrier, with ToneB as the AM modulator. This is needed so that AM output works correctly.

Today the constructor gives ToneA only SpecialFunction.FSK_Generator. ToneB gets AM_Modulator, and ToneC and ToneD get MF_Generator. The comment above them says ToneB "carries AM", which blurs carrier and modulator, and no generator holds AM_Carrier. In the enum, AM_Carrier, FSK_Generator and MF_Generator look like separate bits. So I can give ToneA two roles by Or-ing FSK_Generator with AM_Carrier. I'd rather do that than add a new enum member just for ToneA. I'll also rewrite the comment to say that ToneA is the AM carrier and ToneB is the AM modulator.

There is a catch. The DTMF_Gen_Unused member in the enum also needs to become AM_Carrier Or FSK_Generator, which is the same value. Any code that tests a generator's function with equality, rather than a bit test, probably needs a look, because ToneA's value now matches that member. A test should check that ToneA reports both AM_Carrier and FSK_Generator, that ToneB stays AM_Modulator, and that the FSK setup still writes ToneA's registers.